When creating zone sets, the combined DepthZone, CoreZone and PotentialZone type is built by casting each ZoneSet value to int, OR-ing them, and casting the result back. This is hard to read and easy to get wrong. It should read as a plain combination of the ZoneSet values, and the created zone set must keep exactly the same type.

Right now the zone-type argument to well.ZoneSetManager.CreateZoneSet is made by casting FENVITEC.IP.API.ZoneSet.DepthZone, CoreZone and PotentialZone to int, OR-ing the ints, and casting the result back to ZoneSet. C# already defines the bitwise OR operator on enum operands of the same type and returns that enum type. So OR-ing the three members directly gives the same underlying value without any casts, and the call reads as a simple combination of zone types. The value passed is unchanged; the enum is probably marked [Flags], but the operator works either way. I'd rather not hide the combination behind a local constant or helper. The same expression also appears in generateZoneAndPicks in another file, and I'll update that call the same way so the two stay consistent.

There is no behavior change to test beyond confirming the argument is the same. A small check could assert that the plain OR of the three members equals the old cast-and-OR value, and that a zone set created here reports that combined type.